Settings that the program itself saves do not always come back intact at the next start. Three cases are affected. A unit whose settings hold no suffixes cannot be read. Giving a drawing method a name after inputs have been excluded from it loses those exclusions, or mixes them into the name. A default style colour with no known colour name is not stored in a form that reads back. All three should survive a save and reload, and the settings round-trip test should cover them.

The settings round-trip test already changes a few values, saves the document and builds a new app from it. I want it to also cover the three places where that round trip currently fails. In the suffix reader, a do/while reads a start element before it checks anything, so a unit element with no suffix children probably throws. Calling GetSuffixList(LinearUnits.Undefined) should instead return an empty list, so I change it to loop only while reader.IsStartElement(). In DrawingMethod, Name reads and writes m_Element.InnerText. That element also holds the ExcludeInputMethods child, so reading the name pulls in the child's text, and setting it wipes the child.

I could move the name into its own element, but that changes the stored format. I would rather keep the element's own text node as the name. Name will find the first XmlText child and edit it in place, and prepend a new one if there is none.

For style colours, the setters write the KnownColor name. A colour such as ARGB(10,20,30) has no name, and InitStyle parses the stored text with Color.FromName or Enum.Parse, so it probably does not read back. I keep named colours as names, so existing files still load, and write "#" plus eight hex ARGB digits only when ToKnownColor gives 0. InitStyle tells the two forms apart by the leading "#". Transparent still maps to FillColor.None.

The test adds "Mouse" to Drawing's Excludes, and "Keys" to Edit's Excludes before setting its name again. It also gives the Dimension style unnamed stroke and fill colours. After reload it checks both exclusions, compares the colours by ToArgb, and still checks that there are three methods.